Reading the document number on a production reject record can write to the database. On a record that has not been saved yet, that read triggers an INSERT and assigns an Id, so a plain read can create a row, or a second row if it happens during an ordinary save. It also saves when the fetched number is empty. Separately, saving a reject whose linked production, pallet, reporter or allocation cannot be loaded writes NULL and silently drops a link that was set. Reads of a new record should not write, and saves should keep existing links.

Today the DokumentNrPelny getter checks whether the stored number is empty and Dokument_Id is greater than zero. If DokumentGT resolves, it takes the document's number and then calls Zapisz() with no further condition. The comment above it already admits the problem: a read can write, and on a new record (Id == 0) that write is an INSERT. Zapisz itself passes DokumentNrPelny as the @DokumentNrPelny parameter in both the INSERT and the UPDATE. So on a new record with a document attached and no cached number, saving probably reads the property, which calls Zapisz again from inside the save. That likely means a nested INSERT before the outer one, and so duplicate rows.

I want the getter to persist only when that makes sense, which means an existing record (Id != 0) and a fetched number that is not empty. For a new record I can skip the write entirely. The outer save's INSERT already reads DokumentNrPelny after the getter has filled the field, so the number goes into the same row. Skipping empty numbers also avoids a pointless UPDATE. Because the field stays empty, a later read will try again, which is better than caching an empty result. I considered removing the save from the getter altogether. But callers that rely on a read fixing up old rows that lack the number would lose that, so I keep it for stored records. On the UPDATE path the recursion stops after one level. By the time Zapisz reads the property again, the field is no longer empty, so the getter does not save again.

The second problem is in Zapisz. The @Produkcja_Id, @Paleta_Id, @Raportujacy_Id and @Przydzial_Id parameters come from the navigation properties. When a navigation returns null, NULL is written even if the matching *_Id field is non-zero. A referenced row that fails to load through the database or Buffor then wipes out a valid foreign key. I plan to fall back to the stored *_Id when the navigation is null. NULL should go out only when that field is zero, and a loaded object's Id still wins when there is one. The same expression goes into both the INSERT and the UPDATE parameter lists, so the two paths do not drift apart. Dokument_Id is already passed directly, so it needs nothing.

Some edge cases remain. The Dokument_Id > 0 guard stays as it is. The result of Zapisz in the getter is still ignored, so a failed write still returns the fetched number and caches it in memory. I leave that alone, and its comment stays accurate. Treating zero as "no link" in the fallback matches how Dokument_Id > 0 is tested, but it assumes zero is never a real key for those four tables. That probably holds, but I should confirm it.

The comments need to change with the code. The getter comment should say the save happens only when the number is not empty, and that a new record writes nothing and stores the number with its INSERT. The comment on the parameters should say that the stored *_Id is written when the load yields null.

Tests should cover the following. Reading DokumentNrPelny on an unsaved record with a resolvable document issues no INSERT, and Id stays 0. Saving that record produces exactly one row containing the number. On a stored record with an empty number, a read persists it, and an empty fetched number causes no write. Saving with a non-zero Paleta_Id whose navigation resolves to null keeps that Id in the row, and a zero Id still yields NULL. The same checks should run for the other three links, on both insert and update.